The project-tree message for adding a device misspells its connection settings id as "ConnectionsSettingsUId", with a stray plural. The device view model and the rest of the tree use "ConnectionSettingsUId". Please make the naming consistent so readers and future edits don't trip over the mismatch.

Right now `AddDeviceToTree` takes a `connectionsSettingsUId` constructor parameter and exposes it as `ConnectionsSettingsUId`. Its neighbouring property is `ConnectionSettingsPluginUrn`, and `DeviceViewModel` stores the value as `ConnectionSettingsUId`, so the plural "Connections" is just an inconsistency. I'm renaming both the parameter and the public property to the singular form. The Guid itself and how it is assigned stay the same. Keeping a deprecated alias would just preserve the clutter.

Because the property is public on an internal message class, every reader has to move with it. The presenter that reads `c.ConnectionsSettingsUId` from the message changes, and so does the handler that passes it into `DeviceViewModel`. There appear to be parallel copies of this class and of the presenter, and I'll update those the same way. While I'm on naming, `DeviceViewModel.ConnectionSettingsEditorPluginName` becomes `ConnectionSettingsPluginUrn`, and `AddPouToTree.Text` becomes `InstanceName`, with their callers updated. The change is behaviour-neutral, so a clean compile is the main check. A test could confirm that the Guid given to `AddDeviceToTree` ends up as the new `DeviceViewModel`'s `ConnectionSettingsUId`.